The test suite has no coverage of guide scripts, the step-by-step pointers that walk new players through features. Starting script 42, which the level-up panel starts the first time, should wait briefly, then show the guide with its tip text, mark the player as in a guide, and close the pointer on its own after its auto time. Nothing checks this today, so it can break unnoticed.

The test class already drives the game end to end. EnterCity puts the player in the city, and RunUntil steps frames until a condition holds, as the story-mode test does with StoryMode.IsPlaying. Nothing exercises GuideScriptManager or GuideView. I'll add a test that calls GuideScriptManager.Instance.BeginScript(42, 0f) directly. That is simpler than leveling up and opening the panel, and it keeps the test about the script itself. The test then waits for GuideView to open. Script 42 should wait 0.3 s before it speaks, so the view may not be open on the first frame, which is why I use RunUntil and not an immediate assert.

Once the view is open, I check the exact tip text on arrow/tip and that IsInGuide() reports true. The script has auto="5", so the pointer should close by itself after five seconds. I give that last RunUntil an explicit bound of 200, probably in steps, so a pointer that never closes fails the test rather than hanging. The test needs the com.game.module.Guide namespace imported.